Every test class repeats the same setup: point the settings folder at a fresh temporary directory, load the settings, and build a writer and sometimes an engine. The startup tests also carry their own window helper with several out parameters to do the same thing. This duplication makes the tests hard to read and easy to get subtly wrong, for example by forgetting to isolate the settings folder. I want each test to start from its own clean settings folder through one shared setup, and the startup tests to be shorter and clearer while checking exactly what they check today.

Right now each startup test prepares its own environment. `AyarlarKaydedilipYuklenirVeEksikAnahtarYukseltilir` sets `Ayarlar.Klasor` to `Yardim.Gecici()` and checks that the first `Ayarlar.Yukle()` reports `Yukseltildi`. The two form tests go through a static `Pencere` helper that repeats that setup, builds a `Yazici` and a `Motor`, and hands them back through out parameters so the test can drive the engine. The motor tests have their own `Kur` helper doing much the same, so the pattern lives in several places.

I'm moving that setup into a shared abstract base, `ProfilTesti`, whose constructor points `Ayarlar.Klasor` at a fresh folder, loads `ayarlar`, and creates `yazici`. xUnit builds a new instance of the test class for each test, so every test still gets its own folder, just as it did when each test called `Gecici()` itself. `BaslangicTestleri` inherits from it and builds its `Motor` in its own constructor. That works here because none of these tests needs to change the settings first. The motor tests are different: the two that use an engine have to set `SunucuAdresi` to the stub server's root before the engine exists, so they keep building `Motor` inside the test. That is why I'm not putting the engine into the base class. With the base in place, `Pencere` and its out parameters are gone, and the form tests call `new AnaForm(ayarlar, motor, yazici, true/false)` directly.

Edge cases: the settings test now depends on the base constructor having loaded from an empty folder. Its first check becomes `Assert.True(ayarlar.Yukseltildi)`, and it relies on no ini file existing yet. It then writes `ayarlar.ini` into `Ayarlar.Klasor` and loads again, as before. `ArgumanlarCozulurVeKalanlarYenidenAcilistaGecer` now also pays for a settings load and a `Motor` construction it doesn't use. That is probably cheap, but I still need to check that the `Motor` constructor has no side effects such as starting threads. `Ayarlar.Klasor` is still static and shared. Isolation therefore depends on how xUnit schedules test classes in parallel, and that still needs a look rather than an assumption.

In the tray test, I'm folding the two opening assertions into one: the form is hidden, menu item 3 is disabled, and a `Yuvarlakcik` is on the page. This is logically the same as the old `Assert.False(form.Visible || m[3].Enabled)` followed by the separate `Any()` check. The rest of that test, and the Windows startup switch test, keep their behaviour. They only get their form differently.

What the tests must keep pinning down: a fresh profile reports an upgrade, and a partial ini keeps `WindowsIleBaslat` on and `YazmaAcik` off. The tray menu tracks engine state, showing the "NordeLin · Bağlı" text and enabling item 3 once connected. The Windows startup switch writes both the setting and the Run value. None of these expectations should loosen because of the shared setup.